Two behaviours in the schedule services are not covered by any test today. The first is the listing of a schedule code list's values for a year. It should return the name of whoever last changed each value. Cancelled values should appear only when empty values are explicitly requested, and only those the synchronisation marked. Values from other lists should never appear. The second is saving a budget request line: an empty line should be refused by validation rather than looked up. Tests should pin down both, so that regressions in filtering or validation are caught.

The test class already works against a real database through m_db and through a client that creates service proxies via m_client.CreateObject. Earlier tests there exercise the schedule's ownership links, such as OdstranVlastnickouVazbuUcs and SeznamUcsVlastniku. Nothing checks the code-list value service IGISLRozvrhovyCiselnikHodnota or the request service IGPozadavky. So I want two tests that describe their contract from the outside, through the service interfaces.

For the code-list values, the important rules are the cancelled ones. A value with aktivita 900 is cancelled. It should show up only when the VcetPrazdnychHodnot filter is true, and only if s_akt_rzv is 3, which the synchronisation sets. A cancelled value with s_akt_rzv 0 must stay hidden even with the flag. A value of another list (a different ixs_rci) must never leak in through the ixs_rci filter. I also want to check that nazev_ref, the changer's name, is joined in from vas.ginszmp through zmenu_prov. That table probably isn't created by the existing fixture, so I create it with CREATE TABLE IF NOT EXISTS and insert one person. I only fill the columns the join probably needs and leave the rest null.

The seed data is four rows in vas.ekodrci. A1 is active. B2 is cancelled and marked with s_akt_rzv 3. C3 is cancelled but unmarked. D4 is active but belongs to RCI000000002. I insert them through parameterised Execute calls with GString and GInt16 values, then commit so the service's own connection sees them. A small lambda builds the list request with both filters and projects each row to "uete_prc:aktivita:nazev_ref", trimming the CHAR padding. Comparing whole arrays pins down both which rows come back and their order. The expected results are A1 alone without the flag, and A1 then B2 with it. I rely on ordering by uete_prc. If the service sorts differently, the test will show it, and then I will need to check what the service actually does.

For the request line, GPozadavkyService should run its validation rules before trying to find the line. The simplest way to show this is to save a GServiceSaveRequest<GPozadavkySaveReqDto> with no data and expect GValidationException. A not-found error or a null reference would mean the lookup happened first. I need no seed data, since validation should fail before any database access.

No production code has to change if the services already behave this way. These tests document the behaviour, and if one fails, that is the bug to fix. The names of the test methods spell out the rule being checked, and short summaries restate it.